In the play-mode click handler, the local that holds the mode picked by the clicked label is called oldMode. It actually holds the new selection, so the name contradicts what the variable does and makes the handler easy to misread. The variable should be named for what it holds, with behaviour left unchanged.

The handler starts a local from playMode. It overwrites it with 0 to 4 depending on which of la_op0 through la_op4 is the sender, and returns for any other sender. It returns again if the value equals playMode, and otherwise assigns it to playMode. Once the sender is matched, the local holds the mode being switched to, not the previous one, yet it is named oldMode. Someone reading "if (oldMode == playMode) return" or "playMode = oldMode" could reasonably think the code compares against or restores the prior mode. The comments already speak of the mode each sender maps to.

I am renaming the local to newMode and changing nothing else. The sender-to-mode mapping, the early returns, the assignment and the later isPlay and UpdateColor logic stay exactly as they are. The variable is local to this handler, so nothing outside needs updating. Behaviour should be identical, and a check only needs to confirm that clicking each label still sets the matching mode and that re-clicking the active one does nothing.